In the PEC mailbox settings screen, when a user ticks a mailbox and presses Elimina, the deletion can fail on the database side, for example because the mailbox is still in use. Today that failure is silently ignored. The user gets no message, and the mailbox simply stays in the list as if nothing happened. The screen should report the error the database gives, so the user knows the mailbox was not removed and why. The mailbox itself must of course still remain. This behaviour should be covered by a screen test.

In the delete handler, the code builds a collection of the selected mailboxes, `mittentiColl`, and loops over it, calling `testata.Delete(out errori)` on each `ClsMail_Parametri`. The return value is thrown away, and `errori` is never looked at. When the database refuses a DELETE, the record stays, but the form stays silent. From the user's point of view, Elimina just does nothing.

My fix is to check the boolean that `Delete` returns. When it is false, I pass `errori` to `ClsGestioneMessaggi.GeneraErrore` with `errMessage` and `enumTipoErrore.generico`, the same error-reporting channel the form probably already uses elsewhere. I report inside the loop rather than collecting errors and stopping at the first failure. That keeps the existing behaviour of attempting every selected mailbox, and each failure gets its own message. Refreshing the grid afterwards stays as it is now, whatever that is. I'll still need to check whether the handler's reload logic behaves properly when some rows failed.

For the test in ParametriTests, I seed one row in Mail_Parametri and add a BEFORE DELETE trigger that signals SQLSTATE 45000 with the text "Casella in uso". That mimics a database-level refusal without depending on real foreign keys. Then I open `frm_ImpostazionePecMail(true)` and assert that no message appears on load. I tick the Selezionata cell of the first row in `grdMittenti`, raise `btnElimina_Click`, and answer Yes to the confirmation. The test should pin two things: the collected messages contain "Casella in uso", and after the form closes the table still holds exactly one row. I'll also add the new case to the class summary comment.